In the points-redemption flow, two different barcodes in one redemption can map to the same main goods. Right now each line's stock check uses the same starting stock, so the combined quantity can go past what is on hand and the stock check still passes. The second pass also writes the stock from that same starting value, so one line's decrement overwrites the other's. We want lines that share a main goods to be checked and written against what is left after the earlier lines. Then over-redemption is rejected and the stock and stock_flow balance come out right.

The first pass walks `order`, looks up each barcode's goods, and checks `stock_qty` against that barcode's merged quantity. It stores the main barcode, qty, points, name, stock, manage_stock and cost_price in a slot array in `prepared`. Merging works by barcode, not by main goods, so two codes that resolve to the same `mainBc` each read the full `stock_qty`. Each line passes on its own, even when the sum is too much. In the second pass, with `manageStock` set, the code writes `stock - qty` straight into `goods` and into `stock_flow.balance_qty`. It does not decrement in SQL, so both lines write from the same start value. The last write wins and the total stock drop is lost.

The cheapest fix that keeps the slot layout is to track quantity already used per main barcode during the first pass. I'll add a dictionary keyed by `mainBc`. For each line, `stock` becomes the read value minus what earlier lines for that goods used, and after the check I add this line's qty. The adjusted `stock` goes into the slot, so the second pass writes a running balance: the first line writes start minus its qty, and the next starts from there. That needs no change to the second pass except its comment. A switch to `stock_qty = stock_qty - ?` in SQL would also fix the write, but it would leave `balance_qty` and the first-pass check wrong. I also update the first-pass comment, which now describes behaviour I'm removing.

Edge cases: when `allowNegative` is set, the check is skipped but the running total still drives the written balance. That is probably fine. Lines without `manageStock` still add to usage, which is harmless. A test should redeem two barcodes that map to one goods. With stock 5 and quantities 3 and 3, it should get a stock conflict. With enough stock, the final `stock_qty` and the last `stock_flow` balance should equal the start minus both quantities.